The lifecycle settings test that resizes the "impress 2022" window to 1400x900 and then closes it is flaky. The program sometimes resets its own window size after the window first appears. The test should reliably end up with the window at 1400x900 before closing, so that the saved-size assertions mean something.

Right now the test waits for the "^impress 2022$" window and sends one `windowsize --sync` to 1400x900. It sleeps 1500 ms and then sends alt+F4. The problem is that the window becomes visible before the program has finished starting up. Late in startup the program applies its own size again, so a resize sent early can be overwritten. When that happens the window closes at the wrong size, and whatever gets persisted is not 1400x900. A fixed, longer sleep before resizing would only guess at the startup timing.

I would rather retry until the size holds. The loop runs up to 20 times. Each pass sends the resize, waits 500 ms, and checks whether `getwindowgeometry` output contains "1400x900", leaving the loop once it does. After that it waits another 1000 ms so the program can register the size before alt+F4. If all 20 attempts fail, the test still closes the window, and the later assertions will catch the wrong size. The 20000 ms exit wait stays as it is. This relies on XDo returning xdotool's stdout, which I should confirm.